A caller holding only an `IRepository<T>` has no way to persist pending changes on the repository's context. It has to reach into the exposed `DbContext` instead. The repository should be able to write what its context holds and report how many rows were written, so booking screens and their tests can commit through it.

Today `IRepository<T>` is an empty marker over `IBaseRepository`. `Repository<T>` only stores the `DbContext` it is given, or a new one per the summary, and exposes it as `_dbContext`. Anything that wants its edits written must call `SaveChanges` on that property directly. That ties callers to the context and makes the repository useless as the unit they talk to. The new à la carte kiosk and booking work probably wants a plain way to commit.

I'll add a `Save()` returning `int` to the interface and implement it in `Repository<T>` by delegating to `_dbContext.SaveChanges()`. That keeps the row count EF already returns. I'm keeping it synchronous because that matches how the surrounding code and tests use the context. Any other implementers of `IRepository<T>` would now fail to compile, so I need to check whether there are any. A test should confirm that adding an entity through the repository's context and calling `Save` persists it and returns the number of rows written.